Under Mono, text in the two rich text boxes can keep carriage returns, so lines end differently than on Windows. There, the RichTextBox holds line breaks as a bare \n. Generated NC programs and comparisons then differ between platforms. Both boxes should always hold \n-only line endings, whatever way the text arrives.

Today each place that loads a file into richTextBox1 strips "\r\n" to "\n" itself before assigning Text. That covers those readers, but it does not cover text that comes in any other way, such as a paste, code that sets Text directly, or richTextBox2. Windows normalizes on its own, and Mono apparently does not. I would rather enforce it once, at the boxes. So I hook TextChanged on richTextBox1 and richTextBox2 in the constructor. The handler turns "\r\n" into "\n" and then any lone '\r' into '\n'. The per-reader Replace calls then become redundant, so those loaders go back to assigning ReadToEnd() directly.

Setting Text inside TextChanged fires the event again. The IndexOf('\r') guard makes that second pass a no-op, so there is no loop. Tests should feed \n-only input and check exact program output starting with "%\nO1001\n", and they should assert that no '\r' survives.